Odds saved for a race are keyed on the wrong time slot, so readings taken at different times can overwrite each other or land under the wrong slot. The per-slot lists in the viewer then show the wrong figures. Each reading should be stored under the slot it was taken for. The save routine also stops partway on a stray recordset close, and it should complete.

Both upsert loops build a SELECT keyed on R_code, tarNo and timeNo, then call pOpenRs01. The third argument they pass is timeNo, not tarTimeNo, which is the slot this routine is working on. If timeNo holds something else, such as a stale or default slot, the lookup finds or creates the row for that slot. Later readings then overwrite it instead of going into their own row. The comment in the first loop says reading the same slot twice should overwrite, and that is only true if the key is the target slot. I will pass tarTimeNo in both places rather than reassign timeNo first, because that keeps the key local and explicit.

Between the two loops there is a dbRs02.Close(). It probably closes a recordset that is not open at that point, or that is closed elsewhere, and that would send execution to Err_Sub before the second loop runs. Where dbRs02 gets opened and closed still needs a look. A test should open a race and check that the viewer lists its time slots and shows the expected per-horse values for each slot.